Across the data, styles and tools code there are explicit casts that do nothing: values cast to the type they already have, or to object, or literal nulls cast to a parameter type. They clutter the code and hide where a conversion really matters. Remove them without changing behaviour.

In this file, the copy path casts the result of other.Key.Clone() to Key. Key.Clone() already returns Key, and the explicit ICloneable.Clone is a separate method, so that cast is dead. The (object) casts on feature in IFeatureCollection.Contains and Add do nothing either, because List takes object. The cast on _simpleFeature.Attributes[index] before AttributeUtils.AttributeAsObject is probably redundant too, but it is the one I have to confirm: I need to check what type Attributes' indexer returns. If it returns a base type, dropping the cast could pick another overload or stop compiling.

The other risky spots sit elsewhere. Passing null where a cast once chose an overload, as in CreateKey and VerifyTableExpression, only works if the call is still unambiguous, so the compiler must confirm it. In the serialization code, dropping the enum and Color casts keeps the same AddValue(string, object) boxing. I only need it to compile cleanly, and the existing tests for key cloning, feature collections and style serialization should pass unchanged.